The playing bone-animation clip of a unit shows up only in the scene dump, and only because the dump looks for a health bar above each label and then scans the unit managers. Other readers of the health-bar text never see the clip. The health bar's own text should carry the clip the unit plays, next to its code, side, health, state and object name, so every reader sees it.

Today HealthText builds its line from the unit's code, side, health, max health, state, rounded x position and object name. In the dump file, a separate Playing helper takes a label's parent, looks for a HealthBar2D on it and scans UnitManager2D's UnitListA and UnitListB for the unit that owns that bar. Only then does it read the enabled clip. That repeats the owner lookup HealthText already makes, since it matches unit.HealthBar == bar, and it ties the clip to the dump's path through labels. I'll move the clip into HealthText. Once the unit is found there, I take its BoneAnimation from children, cast it to AnimationStateSM and pick the first enabled state. I append " playing " plus that state's name, or nothing when there is no animation or no enabled state. That needs System.Linq in this file.

The dump then drops its helper and prints label text as-is. The clip still reaches the dump through the label's text, and it is no longer printed twice. Edge cases: if several states are enabled while a clip is cross-fading, only the first one in enumeration order is reported. A unit without a BoneAnimation keeps its old text. A test should check that a walking unit's bar label ends with "playing" and the clip name, and that the dump line carries it just once.